The container export and listing routines still cast every element they pull from the container collection back to Cntr, and a few other places cast values that already have the right type. Now that the collections hand back Cntr directly, these casts are noise. They hide the real element type and would keep compiling quietly if the collection's element type changed. The code should read straightforwardly, with the same output.

Each of the four loops over cn indexes the collection and wraps the result in an explicit cast, (StowagePlanner.Classes.Cntr)(cn[i]). That cast only makes sense if cn yields object, as an ArrayList does. Since the surrounding collections are probably now strongly typed, cn[i] already returns a Cntr, so the cast is redundant. I prefer to drop it rather than keep it or switch to `as Cntr`. A dropped cast lets the compiler enforce the element type. A lingering cast would turn a future type mismatch into a runtime InvalidCastException, and `as` would turn it into a null. Behaviour inside the loops stays as it is: the progress bar still updates only when i % 10 == 0, and the bay is still padded to two characters.

The same cleanup applies elsewhere. The cast on e.ListToolItem and the cast on alRehandTemp[intCnt] go away too, which assumes alRehandTemp is also typed now. Any remaining ArrayList fed into these routines has to be checked, because the build breaks there otherwise. A test should check that the exported file content and progress values come out the same for a known set of containers.